Name lookups across the commands pass bare numbers (1, 2, 4, 5) as the match mode, so a reader cannot tell what each call searches, such as users, logged-in users or conferences. I want these modes to read by name everywhere, with lookup behaviour unchanged.

Every ParseName call picks what it matches with a magic integer. In this file, the user lookup passes 1 and the lookup that accepts either kind of name passes 5. Elsewhere, 2 is used for logged-in recipients and 4 for conference names. Five looks like 1 and 4 combined as bits, and one call ORs 1 into (int)ParseFlag.do_all. Comments there speak of "mode 2" and "bit 1", which means nothing without reading the parser.

I'll add named int constants on Parser carrying exactly these values and swap them in at every call site. I'll also reword those comments. Keeping them as ints, rather than a new enum, probably lets the existing int parameter and the OR with the cast ParseFlag value compile unchanged. Every remaining ParseName caller still needs a look so no literal survives. A test should confirm each constant equals its old number and that user, both-kinds and conference lookups resolve as before.